The castle in the battle scene is open at its sides and back. Only the front wall along y = -4 stands, with its gate gaps and the gatehouse. Enemies coming from below can walk around the ends of that wall and reach the flag without passing a gap or a gate. That defeats the point of building walls and gates. The castle should be fully enclosed, so that enemies must come through the front.

Today the wall-building code places pieces along y = -4 from x = -15 to 15. It leaves gaps at x = -8 and 8, and it builds the gatehouse between x = -3 and 3, which stands out to y = -5.97 with its two side pieces at ±3.25. Nothing is placed beyond x = ±15 or behind the flag at (0, 3). A pathfinder heading for the flag can therefore route around the ends of the wall. The new siege test wants two things: with no gates built, the goblin gets above y = -2.5 only through a gap and never inside a wall; after the gates are built, it takes a gate or a ladder slot as its target.

I will close the castle with three more pieces made by the same WallPiece helper. There will be side walls at x = ±15.5, each 1 wide and 11 tall and centred at y = 1. There will be a back wall at y = 6, 30 wide and 1 thick. A side wall then runs from y = -4.5 to 6.5, so it meets the front wall and the back wall. Because I use WallPiece again, the new pieces probably come under the same "walls" object and the same upgrade activation, and they probably join the collision list the tests read. The header comment needs to say that the sides and back are closed. A test should check that a goblin crosses y = -2.5 without ever standing inside a wall piece.